The test of the Excel summary screen (FrmExcelSum) only exports with the default selection, so every report and every defect item is counted. Nothing checks that the export honours the user's choices. It should confirm two things. First, a report past the chosen end of the range is not counted. Second, a defect item the user unchecks in the item list gets no column and adds nothing to the per-grade counts, subtotals or grand total. Without this, a regression that quietly counts excluded reports or items would give wrong summary sheets and no test would fail.

The current test, ExcelSum_WritesCountsAndGradesOfTwoReports, sets up a business with two reports. R1 has a 파손 of grade 대 and a 균열 of grade 소, and R2 has a 침입수 of grade 중. It opens FrmExcelSum, calls btnPrintPage_Click without touching any control, and reads the sheet back. Its expectations are all-inclusive. R1's row has "2", "", "1" under the three grade columns that start at 합계. The 균열 column carries R1's 소 count. The subtotal row has "2", "1", "1", and the total row has "4" under 합계. So it only proves that everything present is counted.

What a user actually does on this screen is narrow the reports with the range combo boxes and the items with the checked list. The test never exercises either, so I want it to drive both through the form's own controls. I'll set cboEnd and uncheck an entry in chkLbxDefect via the existing Field helper, then still go through btnPrintPage_Click, as the rest of these tests do, rather than calling some inner export routine.

For the range I add a third report, R3, on pipe P3, with one 파손 of grade 대. I set cboEnd's SelectedIndex to 1. That probably makes R2 the last report in the range, assuming the combo lists the business's reports in order, which I'll confirm against how the form fills it. I chose 파손 and 대 deliberately. If R3 leaked in, the 파손 column on the total row would read 3 instead of 2, and the 대 counts would rise. So the existing 파손 assertion doubles as the range check. The sheet's last row also stays at 15: two report rows, the 소 계 row and the 합 계 row. An extra report row would break that.

For the items I uncheck 균열. I look it up with Items.IndexOf rather than a fixed position, so the test doesn't depend on the order of the item list. 균열 is the only item whose defect has grade 소. Dropping it should empty the 소 column on R1's row and on the subtotal row, and the total under 합계 should fall from 4 to 3. I also want the column itself gone from the header, so I assert the header map has no 균열 key. A blank 균열 column would mean unchecked items still take up sheet width, and a test reading only the totals would miss that.

Edge cases worth keeping in mind: R1's grade cells (부실, 양호, 매우좋음, 매우좋음) should not change. That is the assumption that item filtering affects only the counts, and it needs a check in the form's grade logic. If grades are derived from all defects regardless of the checked items, the existing assertion on those cells will say so. R2's row is unaffected by both choices, which makes it a useful control. I'll rename the test to describe the chosen reports and items, since "two reports" no longer tells the whole story.

Beyond the test, I need to verify that FrmExcelSum really applies cboEnd and the checked items when it builds the query and the header. If it doesn't, this test fails and the form needs fixing. The other edits in this round, the folder separator in the print screen and the new print and report-management test classes, are separate and don't touch this one.